Holder alignment on the SEM cannot do its job through the microscope manager interface. It cannot read or move the stage, apply a fiducial's acquisition parameters, set the scanning mode or read the field of view. Alignment should visit each fiducial with its own settings, then restore the beam and field, and be testable against a mocked microscope.

Today the microscope manager interface offers Acquisition, CheckMicroscopeConnection, GetVacuumMode, ThrowIfBeamNotAvailable and GetInstrumentInfo. Its acquisition interface only reads things: resolutions, scan resolution, dwell time and its limits, frame count. The holder manager keeps originalBeamType, originalHfw and a nullable originalPosition so it can put the microscope back. To do that, and to drive each fiducial, it has to read the stage position and the current field of view, move the stage, apply acquisition parameters and set the scan mode. None of these are on the interfaces. Reaching for the concrete microscope class would break the Moq-based holder test, so I am adding the members to the interfaces instead.

I am adding CurrentStagePosition, CanRotateStage, GetCurrentFov(BeamType), MoveTo and ApplyAcquisitionParameters to the manager, and SetScanningMode(BeamType, ScanMode) to the acquisition interface. MoveTo and ApplyAcquisitionParameters take an object key, probably to identify the caller to the instrument. I qualify FovRectangle with its full namespace to avoid a likely name clash. CanRotateStage matters because a stage without rotation should probably not be given a rotated target. Every implementation of both interfaces needs the new members. The test should check three things: each fiducial is visited with its own parameters, the original beam and field of view are restored afterwards, and a missing original position is handled.